The custom function that returns a user property's value always reads non-static properties from the category's first selection, even when it is called from a specific column. It should return the value of the selection at the calling column, so each column shows its own selection's property.

At present, a non-static user property is resolved through `cat.FirstSelection()` and then `GetPropValue(Fps, userProp.Row)`. Static properties come from column 3 of the sheet. Because the first selection is used regardless of context, every column gets the same value, which is wrong when a category has several selections laid out across columns. A `col` value is already available in this scope, and -1 probably means "no particular column". So I keep the first-selection behaviour when `col` is -1. Otherwise I look the selection up through `cat.EnumSelections()` and match on `s.Col == col`.

If no selection sits at that column, `FirstOrDefault` yields null. The existing null-conditional then gives a null result, and I do not fall back to the first selection. The static branch and its column 3 read stay unchanged. `FirstOrDefault` needs System.Linq, which I still need to check is imported. Tests should pin down three cases: col -1 returns the first selection's value, a matching column returns that selection's value, and an unmatched column returns null.